The parameters of `SendReport` on the network interface are named `value1` and `value3`. The names are confusing: there is no `value2`, and they say nothing about the value types. They should be renamed consistently on the interface and on every implementation, so callers and documentation make sense.

The interface declares `SendReport(string action, int value1, string value3)`, and the implementations repeat those names. One implementation is an empty stub whose XML doc describes `value1` as "The extra value" and leaves the string parameter undocumented. The real sender passes both values straight through to its async report call. The gap between `value1` and `value3` reads like a leftover of some dropped parameter, and neither name tells a reader that one is the int and one the string. I'm going with `iValue` and `sValue`, which mirror the type prefixes used elsewhere in this code (for example `strHistory`), rather than inventing semantic names I can't justify from the call sites.

This is a pure rename, so the types, parameter order and behaviour stay the same. Positional callers are unaffected. Any caller using named arguments such as `value1:` will break at compile time, so I still need to search for those. The stub's `param` doc must be updated so the `iValue` tag matches the new name. The real sender's body changes only in the names it forwards. A compile of the solution is the real test here. No behavioural test is needed beyond confirming that the report call still receives the int and the string in the same positions.